The generated wrapper constructors, such as EntityAttribute's parameterless one, no longer build against the current interop layer. Its native invoke routine reports the exception pointer differently now. Every such constructor needs to compile again and still turn a native constructor failure into a managed throw.

Right now EntityAttribute's constructor sets exc to default and passes it by ref to IL2CPP.il2cpp_runtime_invoke, along with the native method pointer, the non-null object pointer and a null argument array. It then hands exc to the exception check that follows. The invoke routine probably now declares that last parameter as out, so every ref call site fails to compile. The fix is to pass it with out. I'm keeping the default initialisation even though out makes it redundant, because it keeps the edit small and harmless. I could add a ref-taking overload in the interop layer instead, but that would leave two ways to make the same call.

Many other wrapper classes use the same pattern, so I'll update them all consistently. Call sites that pass real arguments or keep the return value still need a look. A test should check two things: a normal construction leaves exc at zero and nothing is thrown, and a failing native constructor still surfaces as a managed exception.